The code that works out foreign-key relationships between tables has three problems. Tables whose foreign keys point at a UNIQUE constraint, not a primary key, are never reported as referenced. Running several lookups one after another on the same connection can fail. And when tables reference each other in a cycle, ordering them by dependency never finishes and hangs. I want referenced tables found for both primary and unique keys, lookups that can run back to back, and dependency ordering that always ends and returns every table, even when there is a cycle.

The referenced-tables query joins TABLE_CONSTRAINTS to REFERENTIAL_CONSTRAINTS and back again. It keeps rows where the target constraint's CONSTRAINT_TYPE is 'primary key' or 'unique key'. Another query in the same list compares against 'UNIQUE', so the value stored for a unique constraint is 'UNIQUE' and never 'UNIQUE KEY'. The second comparison therefore never matches, and any foreign key that targets a unique constraint is lost. The fix is to compare against 'unique', which lines up with the earlier query that lists a table's key constraints. The primary-key branch stays as it is.

The method that builds the array of string pairs loops over the reader with reader[0] and reader[1] and then returns without closing the reader. The code that sets up the command is not in these lines, but the reader is probably opened on a connection that other lookups reuse. Without MARS, an open reader makes the next command on that connection fail. Closing the reader once the loop ends, before returning results.ToArray(), fixes the lookups that follow. A using block would be cleaner, but the other readers in the file still need a look, and an explicit Close keeps this change small.

The hang is in the two ordering methods. One is built on GetReferencedTablesInternal and the other on GetReferencingTablesInternal. Each runs while allTables.Count > 0, and each pass scans allTables for a table whose dependencies are already in orderedTables. When it finds one, it moves that table across and breaks out. If no table qualifies, which is exactly what happens when tables form a reference cycle, the pass moves nothing and the while loop repeats the same pass forever. A self-referencing table probably causes the same thing, depending on how the inner check handles it, and I still need to look at that.

I record allTables.Count before each pass as countBefore and compare it after the pass. If nothing moved, I take allTables[0], add it to orderedTables, and remove it from allTables. Each pass then removes at least one table, so the loop has to end. I prefer this to throwing on a cycle because callers want a complete ordering to work through. A cycle has no correct order anyway, and picking the first remaining table is deterministic and keeps every table in the output. Detecting the cycle and breaking it at a better point would give nicer orderings, but it would cost more than this code needs right now. I add the same block to both methods, because they share the same loop structure.

The check sits after the inner for loop, and the break inside that loop can only happen after a table has moved. So a normal pass leaves the count lower, and the fallback stays out of the way when there is no cycle. If the cycle is only part of the graph, tables that do not depend on it still come out in proper order, both before and after the forced pick. The forced table is only placed early relative to the other members of its cycle.

Tests should cover four things. A table with a foreign key to a UNIQUE constraint shows its target in the referenced list. Two reader-based lookups in a row on the same connection both succeed. Two tables that reference each other, in both ordering methods, finish and return both tables exactly once. An acyclic schema still comes out in the same dependency order as before.